A TCP server configured with a packet file never delivers what clients send. Its receive events are keyed by each packet's message ID, but incoming data is fired under the connection name, so subscribers to "<ConnectionID>.<message ID>.Receive" hear nothing. Packet-based servers should raise the matching message event with the received bytes.

When HasPacket is true, the constructor builds ReceiveEventList from the packet file's MessageID field, so its entries are keyed by message IDs. Without a packet file, the list is keyed by ConnectionName. The read loop, however, always indexes ReceiveEventList[ConnectionName]. That is only correct in the non-packet case. With packets, the lookup hits a key the list probably does not contain, so the event never reaches subscribers. I make the read loop pick the key by mode: _Packet.GetEnumID(data) when HasPacket is set, otherwise ConnectionName, which keeps the non-packet path unchanged. The packet branch of the constructor also needs ReceiveEventList.AddConnectionState(), probably so it gets the connection-state event that other code raises, and I should check that. I am correcting the comment there as well.

The test I want uses a server with the shipped CANPacket.xml, which names every packet "CAN". It subscribes to "TCPTest.CAN.Receive", sends two bytes from a TcpClient, and asserts that those exact bytes arrive within a timeout. It should stop the listener through its private fields so the thread ends cleanly.